The ballistic trigger does nothing right now. Shooting its target or setting off an explosion near it never fires its trigger id. Its "once" setting is ignored, and it reports no output ids or game object, so anything that wires triggers together can't see it. It should fire on hits and on nearby explosions, credit the shooter's profile when there is one, and fire only once until it is reset.

Today every method body on TriggerBallistic is empty. Start and OnDestroy never hook the target collider's OnHitAction. OnExplosion ignores its position and radius, and ResetOnce leaves _isTriggered alone. InputTriggerIds, OutputTriggerIds and GameObject are bare auto-getters with no setter, so they probably return null. I'll subscribe OnDamageReceived to _targetCollider.OnHitAction in Start and unsubscribe in OnDestroy. Both hits and explosions will go through one private Fire(Player) that checks _once and _isTriggered, sets the flag, and calls TriggersModule.Fire with the hashed _triggerId and the player's ProfileId. An explosion passes null, because there is no shooter. For an explosion, I compare the distance to the collider's transform with <=, so a blast exactly at maxDist still counts. The id properties follow the same pattern as the zone and look-at triggers: no inputs, and one output, _triggerId.

The test should cover these cases. Two hits with _once set fire exactly once, and the event is credited to the first shooter. After ResetOnce, an explosion beyond maxDist does nothing and one inside it fires. After OnDestroy, a hit no longer fires. IsClientAuthority stays as it is.